Nothing checks what happens when a player taps the "win prizes" slider in a scene. It should switch to the Menu scene and open the prize machine on top of the main menu, so that backing out lands on the main menu. This path is easy to break when the menu-ordering code changes. I want a test that pins the behaviour down.

The collection tests already cover scene changes, such as leaving the Main scene. I don't want to change production code here. I want to lock in the current result of `BaseScene.OnClickWinPrizesSlider`. After one engine tick, `GameManager.Instance.activeScene` should be `Utils.Scenes.Menu`. `initialMenuOrder` should be Main followed by PrizeMachine. Only the prize machine screen should be visible. Asserting the order, and not just the visible screen, is what captures "above the main menu": it records that Main sits underneath for navigating back.

To set this up I register a "Menu" scene factory that builds an EventSystem and a canvas carrying a `MenuHandler`. The canvas gets Main and PrizeMachine children, made with the existing `Child` helper, each with an `Animator` and a `MenuScreenBase`. I keep the canvas inactive until `mainMenuObj` and `PrizeMachineObj` are assigned and both screens are switched off. That way the handler probably sees its references when it wakes up and has to open the right screen itself. The triggering `BaseScene` sits on an inactive object, so its own startup logic probably stays out of the way. I call `Boot` with an empty content array, since content isn't relevant here. `AssertNoException` catches errors logged along the way.